The end-of-month summation step in the DIN 18599 part 2 calculator no longer matches the shape of the heating and cooling balance results. Q_h_b_a and Q_c_b_a are no longer plain per-month arrays: their monthly entries now live in a per-month collection inside the result object. The code that adds up the sink and source sums for usage and non-usage periods still indexes the old arrays directly, so it does not build. It should total the same monthly balances as before under the new result layout.

Inside the month loop, for a heated zone the code adds up the sink and source Q_S totals of the usage-time balance, Q_b_nutz. It also adds up the non-operating balance, Q_b_we, but only when bHasNonOperatingTimes is true, which matches the comment about mirroring how they were filled. The cooled branch, gated on ResultsParameterZone.IsCooled, does the same with Q_c_b_a. Every access goes through Q_h_b_a[i] or Q_c_b_a[i]. Those properties are now objects whose monthly data sits in Q_b_mth, so the indexer no longer applies.

The fix is to reach through Q_b_mth[i] in each of the eight calls and change nothing else. The heated/cooled gating and the bHasNonOperatingTimes condition stay exactly as they are, because that condition must still mirror the fill logic. I could add an indexer to the new result type so the old syntax keeps compiling. I'd rather not, because it would hide that the container now carries more than monthly values, probably annual totals. Pulling the month entry into a local would shorten the lines, but it adds churn beyond the rename. Since no other code file is touched, the rest of the project has probably been adapted already, or it uses these fields some other way. I should grep for any remaining direct indexing of Q_h_b_a or Q_c_b_a.

A regression test should run a zone that is both heated and cooled and has non-operating times. It should check that the summed Q_S for nutz and we match the totals the old layout gave. It should also check that a zone without non-operating times leaves the we sums untouched.